After a card upgrade effect plays on the card info screen, key input stays locked and the screen does not respond. The unlock at the end of the upgrade effect has to release the same lock that started it. The card info screen also needs dragging switched on when it is set up.

PlayCardUpgradeEffect locks key input under the key "PlayCardUpgradeEffect" and starts a callback. That callback hides the full-screen receiver and then calls UnLockKeyInput with "PlaySkillUpgrade". The comment above the call even notes that the two keys differ. Since the unlock names a key that was never locked by this path, the "PlayCardUpgradeEffect" lock probably stays in place and input never comes back. The fix is to unlock with the same string the effect locked with, and to update the comment to say the keys now match. I still need to check whether anything else locks "PlaySkillUpgrade" and relies on this callback to release it. If so, that caller needs its own unlock.

Separately, InitSetting should call setDragEnable before the bottom button window is set up, so dragging is configured whenever the screen initializes. A test should run an upgrade effect to completion and confirm key input accepts presses again, with no stale lock left under either key.